Retention receipts (document type 20) cannot get through the signing step: the utility that locates the UBL extension slot by file name knows invoices, notes and summaries, but not retentions, so a retention XML is left without a proper signature. A retention should be generated, signed with exactly one signature and sent to SUNAT, and SUNAT should accept it.

The utility has two places that pick the root namespace and the XPath to ext:ExtensionContent from the file name. For DebitNote they use the UBL DebitNote-2 namespace, and for "-RC-" they use the SUNAT SummaryDocuments-1 namespace. Nothing matches a retention file name such as 20123456786-20-R001-1.xml. The "tns" prefix is therefore never bound to the Retention schema, and the path cannot resolve to /Retention/UBLExtensions. The fix is one more branch in both places. It matches "-20-", binds "tns" to urn:sunat:names:specification:ubl:peru:schema:xsd:Retention-1 and targets /tns:Retention/ext:UBLExtensions/ext:UBLExtension[1]/ext:ExtensionContent. Both places need it, or the two steps would disagree about where the signature lives. Matching "-20-" with hyphens on both sides keeps a RUC that begins with 20 from triggering it, because the RUC sits at the start of the name.

Separately, retention amounts are written with "N2", which can add a group separator. SUNAT would reject such an amount even once the signature is right, so the separator also has to be stripped. A test should run the full flow: generate, sign, send. It should check for a single ds:Signature, amounts like "1144.60", and a CDR ResponseCode of "0".